In RandomLaunch, the field that holds the screen's bottom-left corner in world space is called `mouse_pos`. It has nothing to do with the mouse. It is read once at start from `Camera.main` and then used to place spawned ships just outside the four screen edges. Anyone reading the spawn logic is misled into looking for mouse input that doesn't exist. The field should have a name that says what it really holds, so the edge arithmetic reads correctly. Spawning behaviour should stay exactly as it is.

Right now `Start` takes `cam.ScreenToWorldPoint` of screen point (0,0) and stores it in `mouse_pos`. The comment above it already explains that this is the bottom-left corner in world space, and that negating it gives the top-right corner if the camera is centred at the origin. In `Update`, when the timer fires, a side from 1 to 4 is picked with `Random.Range(1, 5)`. The four `inst_pos` expressions build positions 1 to 2 units past the left, top, right or bottom edge from `mouse_pos.x`, `mouse_pos.y` and their negations. Nothing in the file reads the mouse, so the name is simply wrong. That is what makes the sign flips and the ±1/±2 offsets hard to follow.

I'm renaming the field to `world_space` and changing nothing else. I thought about splitting it into separate bottom-left and top-right corners, which the negations hint at. That would change the structure, though, and the centred-camera assumption would move into a different place. The goal here is only readability, with the numbers left as they are. I'm doing similar renames alongside this one: `necessity` to `gifts` in CustomFinder, `vector2` to `force` in `SpaceshipVelocity`, and the `ResultantVector` parameters to `total` and `body_pos` in SpaceshipController. The point is that names describe what the values are.

The field is private, so nothing outside this class can reference it. Within the class, every use has to change in the same pass: the assignment in `Start` and all the reads in the four spawn branches. Any use I miss will fail to compile, which makes a leftover easy to catch. There are no serialized-field concerns, because only the public `spaceship` is exposed to the inspector. A test would check that, with a fixed random seed and camera, the spawn positions for each side are the same before and after the rename. In practice, a clean compile and a quick check that ships still appear just off each edge is enough.